When saving a security rule fails, the repository only logs the error and carries on. Insert hands back the rule as if it were stored, and Delete reports true even when the row is still there. Callers can't tell a failed write from a good one. Save failures should reach the caller. A failed submit also must not linger and get written again by the next unrelated save on the same repository.

Today Save wraps the submit in a try/catch that logs through _Log.Error and swallows the exception. Insert has no try block of its own, so it returns its argument whether or not the row was written. Delete returns true once DeleteOnSubmit and Save have run, which only means the delete was attempted. The fix is to rethrow from the catch after logging, so Insert and Delete become honest without any change to their own logic. Only their comments need updating, along with the field comment on _dbContext. Update probably relies on Save the same way and needs a look.

Rethrowing alone leaves a trap. This instance uses one context for every call, and a failed submit leaves its pending insert, delete or change tracked on that context. The next Save from any method would submit it again and fail again, or apply it late. So in the catch I dispose the context and build a fresh RevitDataContext from _databaseConnectionString. I do this only when that string is non-null, which probably means this class built the context itself. An injected context belongs to whoever supplied it, so I leave it alone rather than dispose something I don't own. Such a caller still holds the failed changes.

Tests should check three things. Insert and Delete propagate a submit exception. After a failure on a connection-string-built repository, the next save does not resubmit the earlier change. An injected context is not disposed.